Nothing in the pipeline tests checks what the schedule inputs/outputs cache returns when a caller checks out a particular point on the timeline. We need a test showing that the cache hands back the schedule state as it stood at that point, with the revisions up to it applied. It should also show that a second checkout is refused while the first is held, and that after release an earlier point rewinds the same cached inputs to earlier state.

Today the cache tests only look at how many entries `cache.inputsCache` holds. They never check the contents of a checkout. `checkOutInputsAndOutputs` takes an event pointer built through `TimelineModule.toEventPtr` from a `TimelineNodePtr`, and returns inputs, outputs and a releaser. As I understand it, the cache reuses one inputs object and replays or rewinds diffs to reach the requested point, but nothing confirms that the replayed state is correct. Nothing confirms that the exclusivity rule holds either. Several members of the partitioned analysis have unclear short names (`bzy.bzw`, `cad`, `arf`, `arl`), so the test has to reach through them carefully. Index 1 of `bzy.bzw` is probably the simulation whose initial and final target finish I compare against.

I plan to add a single fact test with a small local helper that turns a timeline node into a checkout. First it checks out the node from `getScheduleRevisedEventNodeWithSyntheticBatchId(1, 2, cad)`. There, predecessor relationship 2 should carry 4 in the top three bits of `numericPayloadX1`, which I take to mean the new link is active. The forward pass project finish should equal `finalTargetFinish`. While that releaser is still held, checking out the first event node of period 1 must throw. After disposal, the same earlier node must return the identical inputs instance (`Assert.Same`), with those bits at 0 and the finish equal to `initialTargetFinish`. That shows the cache rewound in place instead of rebuilding. No production code changes.